The pre-check window can disagree with itself. The settings grid shows the release types passed when the settings are loaded, but the pass/fail checks run over the types the window was opened with. If those two inputs differ, a type can be listed in the grid and never checked. Another type can be checked but reported as failed because its row was filtered out of the grid. The checks should cover exactly the setting types shown in the grid, so the pass/fail results match what the user sees before deploying.

Right now `GetPrecheckSettings` takes its own `strSQLOrRDLOrWinServiceFilesExistsinRelease` parameter, which shadows the readonly field of the same name set in the constructor. It builds an `IN` filter from the entries ending in ":True" and applies it to `dvPrecheckSettings`. `CallMethodForProcessDeployment` then splits the field, not the parameter, and re-parses the ":True" entries. It looks each name up in `dvPrecheckSettings` to decide `isPassed`. Two separate parses of two possibly different strings feed one result. A name enabled only in the constructor string never finds a row in the filtered view and shows as failed. A name enabled only in the later string shows in the grid but gets no check row.

I want one source of truth. `GetPrecheckSettings` should parse once into a list of kept setting names, clearing it first so reloading doesn't pile up entries. It builds the filter from that list with `string.Join`. The deployment check then just walks the same list. I could instead drop the parameter and always use the field. But callers pass the string at load time, and that is the string that decides what the grid shows, so the loaded list should win. The old filter began with an empty `''` entry so the clause was valid when nothing was kept. Joining an empty list still gives `IN ('')`, so that case keeps working. The field may now be unused, or used elsewhere; that still needs a look before I touch it.

A test should construct the form with one type string and load settings with a different one. It should then confirm the check rows in `dtPreChecks` match exactly the names in the filtered view. It should also confirm that reloading with a new string replaces the earlier names instead of adding to them.